In the data record name dialog, typing a name with a forbidden character such as "a/b" shows "Invalid file name" and disables OK. The error then vanishes at once and OK turns usable again, even though the user made no valid entry. The error and the disabled OK should stay until the user types an acceptable name.

Today HandleInvalidInput rejects a change by writing the old text back into the entry. That write raises TextChanged again once the current change is done. The revert carries no invalid characters, so HandleValidInput, which only filters on !hasChanged, treats it as fresh valid input. It clears the error and re-enables confirm. The doc comment even describes this as intended.

I'd rather not add a suppression flag or reorder the handlers. The revert event identifies itself: its OldTextValue is the rejected text, which holds an invalid file-name character. So the valid handler should also require that OldTextValue, null-coalesced to empty, contains none of Path.GetInvalidFileNameChars(). A real valid edit always starts from accepted text and still passes. The empty-name case probably goes through a different path and should be checked. Both doc comments need updating. A test should type "a/b" and an empty name, check that "Invalid file name" stays and OK is disabled, then type a good name and check the error clears.